When the texture header loader assigns the bitmap format metric, the null-coalescing expression does not produce what the comment promises: a typed null string for a format value with no enum name. It may not compile at all. Known formats must still be stored as their names, and unknown ones as the typed null, never a bare null.

Right now BITMAP_FORMAT gets `Enum.GetName(typeof(TextureHeader.RenderFormat), textureHeader.Format) ?? TypedNull<string>.Value`. The left operand is a `string`. `TypedNull<string>.Value` is probably not a `string` but a wrapper object. If so, the `??` has no common type, so it either fails to compile or, if some implicit conversion to string exists, quietly turns the fallback into a plain null. Both contradict the comment above the line. The metric dictionary probably holds `object` values.

The smallest fix is to cast the left operand to `object`. The whole expression is then typed as object, and the right side is stored as-is. I prefer this to an explicit if/else or to changing `TypedNull`, which other code probably relies on. A known format still stores its name, so the loader test that expects "RENDER_FORMAT_BC1_UNORM" still applies. A test should also pin the other case: a format value outside the enum stores `TypedNull<string>.Value`, not null.